The buddy singleton and the friend/player info objects are read through method calls such as BuddyManager.Instance(), item.VipLevel(), item.Honor() and item.Guild(). Elsewhere the code already reads singletons and simple values as properties, for example QMConfigCenter.Instance and NoticeManager.Instance. The wanted outcome is that these are read as properties too, so access is consistent across the project. The gnome treasure invite screen should keep listing and sending exactly the same selected friends as today.

In the invite screen, both the name-building path and the ID-collecting path fetch all buddies with BuddyManager.Instance().GetBuddies(). They then walk the keys of the friend selection map. A key counts only if firendList contains item.VipLevel() and its flag in the map is true. The name path colours item.Guild() by the talent colour from item.Honor(). The ID path adds item.VipLevel(). VipLevel is used here as the value matched against the buddy list, so it probably works as a player identifier, though the name is unclear. Once BuddyManager.Instance and the info accessors become properties, every parenthesised call here stops compiling, so I rewrite them as property reads and keep the logic the same.

I am not renaming anything. The names already exist, and giving VipLevel a clearer name would be a separate, riskier change. The same conversion runs through CommendPlayerItem, GnomeTreasureSelectItem and AddBuddyList. That covers FightValue, Stamina, Signature, Diamond, IsOnline and LastLogoutTime, plus BuddyMessageManager.Instance. Any other callers still need a search. The declarations probably change in their own files. Existing comments there that mention Signature() and Guild() should be updated to match. A test should check that, with a mix of selected and unselected entries, and with some that are not buddies, the invite screen still produces the same coloured names and the same ID list as before.